Several battle tests repeat the same setup by hand: start a new game, load the shop, wait, buy items, then fight a floor on map 1. A shop-then-fight helper already exists but is private to one test class. Every test should share one setup.

Two tests in BattleTests build their own session. TheGloveTakesNoSkillWhileItsSkillPlays and TheStickWhileShootingKeepsTheLongBladesSwing each create a GameSession, run "load Shop" and "wait 0.5", tap a BtnBuy twice, then call g.Fight(1, 3). BattleControlTests already has a private static Fight(floor, shop) that does exactly this. So the setup exists twice, and the copies can drift apart. I am moving that helper onto GameSession as a public static Fight(int floor, params string[] shop). Then both test classes can call it unqualified through a static import of GameSession. BattleControlTests deletes its private copy. I still need to check that BattleTests has the matching static import; otherwise the bare Fight call won't resolve.

The new static method shares its name with the instance Fight(map, floor, inGateList), so overload resolution needs care. Inside the helper, g.Fight(1, floor) passes two ints, which only the instance method accepts. A static import brings in only static members, so the bare calls in the tests reach the new helper. The tests' assertions stay as they are. Passing them again would show that the glove and blade are still bought before floor 3 loads.